The export routine that writes the object list and draws a label for each CAD object is hard to read. In every per-type loop (CAD points, blocks, polylines, lines, arcs, circles, ellipses) the loop variable is called `index`, but it holds the info object itself, not a number. Next to the real running counter `i`, readers take it for a position. I want these loops to use a name that says what the variable holds. The generated text, the drawn labels and the numbering must stay exactly the same.

Each branch of the method switches on `item.Key`, the type of a group of info objects, and writes a summary row for the group into `stringBuilder`. It then loops over `item.Value`. For each element it calls `DrawAttribute` with the anchor point and a description from `Tools.GenerateDescription`, appends a detail row, and increments `i`. The loop variable in all seven loops is named `index`. The code also keeps a separate integer `i` that numbers the rows and labels. So `index` is not an index at all: it is the object whose `AnchorPoint`, `Layer`, `ColorBrush`, `LineType`, `Length` and `Area` are read.

That mismatch is the whole problem. Lines like `((IPolylineInfo)index).Area` read as if an integer were being cast to an interface. Someone changing the numbering could easily reach for `index` instead of `i`, or the other way round. I want the element to be named for what it is, so I am renaming it to `infoObject` in every one of the loops. The polyline, line, arc, circle and ellipse loops still cast it to `IPolylineInfo`, `ILineInfo`, `ICurveInfo` or `IEllipseInfo`.

The code suggests a bigger cleanup. Each loop could declare a typed variable or cast once into a local, which would remove the repeated casts and shorten the very long `AppendLine` expressions. I am holding back from that on purpose. A typed foreach or a hoisted cast changes where a wrong element type would fail. It also makes the review about more than naming. A pure rename can be checked by eye: every `index` becomes `infoObject` and nothing else moves. The column layout, the separators built from `value`, the rounding to 3 places and the `?? default` on the nullable polyline area all stay as they are. The `x =>` lambdas in the summary `Sum` calls do not use the loop variable, so they stay untouched.

The edge cases are about the compiler more than about runtime. C# rejects a local that clashes with another local in an enclosing scope. So I still need to check that nothing named `infoObject` already exists in the method around these loops, including in the branch whose condition sits above the CAD-point loop. Each foreach scope is separate, so reusing the same name across the seven sibling loops is fine. I also have to catch every occurrence inside the long concatenations. The polyline row alone uses the variable many times, including in the conditional `Area != null` label suffix. A missed one would fail to compile, because `index` would no longer exist, rather than silently pick up something else.

Nothing outside this method should need to change. The variable is local, and `Tools.GenerateDescription`, `Tools.GenerateColorName` and `DrawAttribute` receive the same values they did before. Any other loops in the file that still use `index` for an element probably deserve the same treatment. I would look at the rest of the method for them, but I won't widen this change without checking.

Since behaviour must not change, a test should pin the output. For a fixed input it should hold a mix of a CAD point, a block, a closed and an open polyline, a line, an arc, a circle and an ellipse. The test should capture the exact string built for the export and the set of drawn labels, and compare it before and after. It should cover the block row ending with an empty label column, the open polyline label without the "/…m²" part, and the group summary sums. The row numbering through `i` should run continuously across groups.